The updater class is harder to read than it needs to be. The isolated-storage field for the last install time has an unclear name (`_IisLastInstall`). The parameter of `InstallDalledexInstaller` is called `sleepBeforeMS`, which suggests a millisecond count, but the method actually receives an `UpdateDelayState` object. A couple of helpers also store a value in a temporary only to return it on the next line. I want these names and shapes cleaned up so the code says what it does. Behaviour must stay exactly the same: same install path, same version parsing, same persisted last-install value, same delay handling.

Today `_IisLastInstall` is an `ISReadWrite` keyed on "LastInstall". `GetLastInstallDT` reads it and parses it with `DateTime.TryParse`, and `WriteLastInstallDT` writes `dt.ToString()` into it. The name's "Iis" prefix is unclear and hides that this is just the last-install store, so I'll call it `_lastInstallStore`. The storage key "LastInstall" stays untouched, which means values already written on deployed machines are still read back.

`InstallDalledexInstaller` takes an `object` because it is probably used as a thread or timer callback. Its parameter `sleepBeforeMS` is misleading: the body casts it to `UpdateDelayState` and pulls `DelayMilliseconds` out of it. I'll rename the parameter to `delayState` and the local `m` to `state`. The signature type stays `object`, so whatever delegate passes it still binds. The null check and the zero default for `sleepMS` stay as they are. The cast still throws if something other than an `UpdateDelayState` is passed, exactly as it does now.

`GetInstallFilePath` and the version-parsing try block each assign to a temporary and return it immediately, so I'll return the expressions directly. In the try block, returning `new Version(versionStr)` still throws inside the try, so the catch, which logs via `DalledexService.Log` with `Configuration.CHECK_VERSION_URL`, still fires on a malformed string.

All renamed symbols are private, so nothing outside the class can reference them. I should still grep the class for any remaining uses of the old field name. A test only needs to confirm behaviour is preserved. Writing a DateTime with no fractional seconds and reading it back should give the same value. The install path should end in "Setup.exe" under the temp folder. A bad version string should still be logged rather than propagated.